Address lookups for control gear silently narrow the command address value to a byte. An out-of-range value could wrap around and resolve to the wrong ballast instead of finding none. Addresses should reach the device lookup unchanged, so bad values are never mistaken for valid ones.

When a DALI item is addressed with TypCmdAdress.Address, the code forces daliItem.cmdAdressValue into a byte before calling GetDevice. If that value is ever larger than a byte can hold, the cast wraps it, and a different short address gets looked up. The failure is quiet, because the lookup returns some other ballast and GetDaliItem then runs on that one. In GetMakeControlGear, shortAddress is already declared as a byte. There the (byte) casts around GetDevice and GetNewDevice do nothing and only suggest that a conversion matters.

I want to drop the casts so the value passes straight through. I'd rather not add a range check at the call site, because the lookup itself is the place that should decide whether an address exists. For this to compile, probably either cmdAdressValue becomes a byte or GetDevice takes the wider type, and that change belongs in the other files. I still need to check every other caller of GetDevice. The guard in GetMakeControlGear (port below daliPortContainer.Count and shortAddress below 64) stays as it is. A test should show that an address one past the byte range finds no ballast, rather than the one at address 0.